The proxy credential and proxy password code no longer builds against the current helper signatures. The calls that resolve dynamic proxy credentials and the setters that store already-encrypted proxy password and bypass values pass named arguments that the helpers no longer accept. The file also keeps a namespace import it probably no longer needs. These call sites should build again and match how the rest of the project now calls the same helpers, with no change to what the proxy settings do.

In both the static and dynamic proxy credential cases, the lookup finds a RoyalCredential by ProxyCredentialID or ProxyCredentialName and passes it to ResolveDynamicCredentialInBackgroundIfNeeded with the named argument doNotCache: true. ProxyPassword_AlreadyEncrypted and ProxyBypass_AlreadyEncrypted call SetPasswordPropertyValue with alreadyEncryptedValue: true. Other entity files call the same helpers in other ways: alreadyEncrypted: true, and resolveUsername: false. The parameter names have probably moved under all of these callers, so the named arguments no longer bind. For the password setters, the name that fits now is isAlreadyEncrypted. For the credential resolver, I use the same positional form that the RDS gateway and proxy call sites elsewhere now use: false, then true. That keeps every caller consistent, and it no longer depends on a parameter name that may move again. The import of SelvaRia is probably unused here, and I drop it.

The risk is that positional booleans hide meaning. I still need to read the current signature of ResolveDynamicCredentialInBackgroundIfNeeded. I have to confirm which parameter each position sets, and what the earlier call left at its default when it named only doNotCache. Only then can I say the proxy lookup behaves as before. A test should pin down two things. First, a static proxy credential and a dynamic one found by name both resolve through this path with the intended caching and username flags. Second, the _AlreadyEncrypted setters store the given value without encrypting it again.